Enum members whose Display attribute points to a resource type come out with the raw resource key instead of the localized text. The converter should show the translated name for those members and keep showing the plain name for members that have no resource type.

Right now GetEnumDisplayName looks up the enum member's field, reads its DisplayAttribute and returns the attribute's Name property. That property is only the literal string from the attribute. When ResourceType is set, Name holds a resource key, so the UI shows the key rather than the localized text. DisplayAttribute already offers GetName(), which looks the value up in the resource type when there is one and otherwise returns Name. Calling it is simpler and more faithful than doing the resource lookup by hand in the converter. I also need to update the doc comment so it mentions the resource lookup.

The null handling stays the same. A missing field covers combined flag values. A missing attribute, or a GetName() that gives null, still falls back to an empty string. One edge case: GetName() throws if the resource type or key can't be resolved. Before, that mistake went unnoticed, and now it will surface. Tests should cover three cases. A resource-backed member should return the localized string for the current culture. A plain-named member should still return its Name. A combined flag should still return empty.